Two POST helpers in this WCF service open the request body stream before they have finished configuring the request. The stream is also never closed. Because of that, the "Pragma: no-cache" header and the timeout may not take effect the way the code intends. The request may also not be finalized cleanly before the response is read. Both helpers should send a fully configured request, and they should release the request stream properly.

Both methods build an HttpWebRequest the same way. They set ContentLength and ContentType, then call GetRequestStream().Write(...) inline. Only after that do they set Timeout to 90000 and add the "Pragma: no-cache" header. The existing comment in the first method already says that headers go out once the stream opens. HttpWebRequest throws when headers are modified after the request has started, so setting Pragma at that point is probably a source of errors. It is certainly wrong in intent. The inline stream is also never disposed, which leaves the body unfinished and the connection resource held until GetResponse runs.

My fix is to move the body write below the Timeout and header setup in both places and wrap the stream in a using block. Disposal then closes the stream before GetResponse runs. I am keeping the ordering fix and the disposal fix together because they touch the same statement. I am updating the comment so it covers all headers, not only ContentLength and ContentType. The response stream handling remains as it was. A test should confirm that the outgoing request carries Pragma: no-cache and the full body, and that no exception is thrown when the header is set.